The enum that classifies paragraph block kinds, such as Code, HR and Normal, has an unreadable name, `_xxx__x_x_x_xxxx__x_`. Every place that detects or tests a block kind is hard to follow. The type should have a descriptive name, used the same way everywhere, with no change in behaviour.

In this method, the line's kind is either forced to Code when `__xx_x__x___x_x___xx_x(lineNumber)` says it is a code line, or it comes from the classifier `_xxx__x_x__x__xxxx__x__` on `____xxx_xx_____x_x_x_x__`. The result is then passed to `_x_x__xxx___xx_xx__x___x`. The logic is fine. The problem is only that the enum's name tells a reader nothing. I'm renaming the enum to `ParagraphBlockType`, which matches its members, rather than adding an alias or a wrapper. An alias would leave two names for one type spread across the codebase.

Since this is a rename of a type, every reference has to change in the same step, or the build breaks. That covers nullable locals, the `Dictionary` keys in the organizer class, method parameters, the `Func<…>` delegate argument, and the `out` declarations. The enum's members and their values stay as they are. That matters because other code compares `(int)kind` against the values 11 to 13. The test is simply that the project compiles and that the existing block detection and markdown output come out the same.